Three test classes (ride window/support, repair and ride tests) each place a flat ride with their own copy of the same player steps. The copies have already drifted: one sets money differently, some wait for drop animations and others don't, and click offsets differ. There should be one shared, player-like way to build a flat ride with its entrance and exit.

Each test currently does the same thing by hand. It sets park money, picks the flat ride prefab through the AssetManager and calls instantiateBuilder. It clicks the centre tile and takes the new attraction at the old attraction count. It waits up to 120 frames for the ride's DropAnimator to go away. Then it places the entrance and exit with their builders. The repair test uses offsets that don't match the others, and it skips the final wait for every DropAnimator to finish. The ride window test has the settle wait but clicks at hard-coded coordinates. I'll lift the RideTests version into GameSession, next to Pick and Build, as BuildFlatRide(kind, x, z). It will always end with the global DropAnimator wait so callers get a settled ride.

The Teacups tiles passed to the helper are (28, 27) and (7, 18). Only the repair test's entrance and exit clicks move: they move half a tile south, from tiles (x-1, z-1) and (x+1, z-1) to (x-1, z-2) and (x+1, z-2). The repair test currently takes the max of current money and 1000000; the shared helper sets 1000000 outright, which should be fine for a fresh ride. Existing repair, ride and window tests should still pass. Only the window test already waits until no drop animation is left running.